The comments and local variable names in this SQL Server DAL class are inconsistent and partly misleading. The ColumnExists summary contains a typo (改列 where 该列 is meant). The GetString and GetInt overloads claim to "get an object entity" when each returns a single field value. In the paged list query, the filter fragments have generic numbered names that read differently from the sibling DAL classes. I'd like the comments corrected and the naming aligned with the other DAL classes, with no change to the SQL the methods produce.

The class wraps SqlHelper for the smsSend table. The ColumnExists summary reads 是否存在改列, which is a character typo for 该列. The four GetString/GetInt overloads take a column to read, a column to match and a value, and return one scalar through SqlHelper.GetString or SqlHelper.GetInt. Their summaries still say 得到一个对象实体, and three of them add a confusing parenthetical. None of them returns an entity, so a reader skimming IntelliSense gets the wrong idea. I'll make all four say 得到一个字段值.

The list query is the bigger readability problem. It builds two WHERE fragments. strWhere1 holds the equality filters derived from the non-null properties of the model. strWhere2 holds the LIKE search across Tel, Content and Status when Key is not empty. Both blocks use a StringBuilder called strParam. That compiles because the two live in separate scopes, but it makes them look like the same thing. The numbered names say nothing about which fragment is which. The sibling DAL classes are being brought to one vocabulary: strWhere for the model-derived conditions built in modelWhere, and strKey for the keyword condition built in keyWhere. ProductClass currently uses Search/key/s, ClientLinkman uses sb2, and smsReveived has the same strWhere1/strParam pattern, so this class should match them.

I'm deliberately doing a pure rename rather than pulling the fragment building into a shared helper. Each class has its own column list, and some already pass SqlHelper parameters while others concatenate strings. A helper would mean touching query semantics across many files, and that's a separate job. Keeping this to names and comments means the emitted SQL stays byte-for-byte the same, which is easy to reason about and easy to review across the whole DAL.

The risky spots in a rename are the two places where the fragments get spliced back together. With paging, they go into the NOT IN subquery after WHERE 1=1. Without paging, they are appended after the outer WHERE. Both must keep the order: model filters, then key filter, then Include, then Order. I'll check that both sites are updated identically so neither refers to a stale name. The compiler will catch a missed reference, but not a swapped order. I also need to look at the earlier part of the method for any existing local or parameter already called strWhere or strKey that would clash. The method already has strSql, Key, Include and Order. I don't expect a conflict, but it needs a look.

Beyond this file, the same edits go into the other DAL classes: the ColumnExists typo, the GetString/GetInt summaries, and the modelWhere/keyWhere/strWhere/strKey naming in their list queries. Since it's mechanical work across many files, I'll grep afterward for leftover strWhere1, strWhere2 and strParam references, and for the old 改列 and 对象实体 wording on scalar getters.

For verification, a test should capture the SQL string the list method hands to SqlHelper.GetTable and assert it is unchanged. It should cover these cases: model null with an empty Key; a model with several properties set, including a string property and a nullable date; a non-empty Key; and each of those with PageIndex and PageSize both set versus not set. The paged case matters most, because there the fragments appear twice and the subquery must repeat exactly the outer filter.